The damage range comparison in the item tooltip is wrong for non-weapon items. When hovering an item that has attack damage but is not a weapon (for example a projectile), the damage comparison against the equipped items does not follow the item's kind. Both the weapon and the projectile flag are set from the same "is weapon" value, so a weapon is compared as both and a non-weapon as neither. The comparison should check weapons against weapon damage and projectiles against projectile damage, so players get correct upgrade or downgrade hints.

In the tooltip setup, isWeaponCrit is set when ReturnIsWeapon with the CombatAttributes out parameter succeeds. It is used to show the weapon use delay line and its comparison. The damage range line calls ReturnValueComparison twice, once for minAtkDmg with isDmgMin and once for maxAtkDmg with isDmgMax. Both calls pass isWeaponCrit as isWeaponClass and as isProjectileClass. So the two flags always agree. A weapon asks for both weapon and projectile damage comparison, and anything else asks for neither. That explains the missing or mixed-up comparison for non-weapon damage items.

The fix I intend is to pass the negation of isWeaponCrit as isProjectileClass in both calls, so exactly one of the two flags is set. I could instead work out a separate projectile flag from the item's class, but isWeaponCrit already splits these two cases at this point, and negating it keeps the change small. One thing to check: this relies on any non-weapon item that reaches the damage line being a projectile-like item. If armor or shields can have combat attributes with attack damage, they would now be compared as projectiles. I still need to look at when this block runs to be sure. The use delay gating stays as it is. The comment above the weapon check should also be reworded: isWeaponCrit now chooses between the weapon and projectile damage comparison instead of gating it.

A test should hover a weapon next to an equipped weapon and confirm the min and max damage deltas appear as before. It should then hover a projectile next to an equipped projectile and confirm the deltas come from projectile damage. It should also confirm that in neither case does ReturnValueComparison get both flags set at once.